When connecting, the app ranks and probes endpoints taken from one snapshot of the server profile, but each attempt to bring up the tunnel writes its configuration from whatever profile the form happens to hold when that attempt runs. If the stored profile is replaced or cleared while a connection is in progress, the tunnel can start with routing and endpoints that don't match the candidate being tried, or fail outright. Each probe and connection attempt should always use the same native profile that the candidate list came from, for the whole connection run.

Today the connect handler works from a local `current`, which supplies the candidate list that goes through `session.ApplyLocalSelectionState`, probing and `AlreriaAutomatic.Rank`. In automatic mode it then runs `PlatformProbe` for each ranked candidate, and finally hands `Attempt` to `AlreriaAutomatic.Connect`. Both paths end in `Up`, which parses `envelope!.NativeProfile`, sets `route.final` to the candidate's endpoint id and writes the result to `ProfilePath` before starting `amnezia-box.exe`. So the candidates come from `current`, but the configuration they are plugged into comes from the form's `envelope` field, read again at every attempt.

That mismatch is the problem. `PlatformProbe` and `Connect` both run inside `Task.Run`, so `Up` reads `envelope` from a background thread, possibly long after the handler took its snapshot. The connect flow awaits several things (probes, per-candidate platform probes) and the connect loop can walk through many candidates. If anything refreshes or resets `envelope` in that window, `route.final` may name an endpoint id that doesn't exist in the profile being written, or the null-forgiving `!` turns into a NullReferenceException. In `Attempt` that exception isn't a FileNotFoundException or UnauthorizedAccessException, so it is recorded as a failure of that candidate through `session.RecordCandidateFailure`. A good endpoint then gets penalized for a profile problem it had nothing to do with.

The fix I want is to make the native profile an explicit input. `Up` takes a `nativeProfile` string and parses that instead of the field. `PlatformProbe` and `Attempt` take it too and pass it down. In the handler, the automatic probe loop passes `current.NativeProfile`, and the delegate given to `AlreriaAutomatic.Connect` becomes a lambda that calls `Attempt` with the candidate and `current.NativeProfile`. I'm assuming `current` carries `NativeProfile` alongside `Candidates`, which fits how the handler already uses it, but I'll confirm the type. I prefer this to reading `envelope` once at the top of `Up` or locking around it. Either of those still couples the attempt to mutable form state and doesn't guarantee the profile matches the candidates that were ranked. Passing the value through keeps ranking, probing and launching tied to one snapshot.

`AlreriaAutomatic.Connect` keeps its signature. It still receives a candidate-to-bool function, and the lambda capturing `current` satisfies that. `Probe` doesn't touch the profile and stays as it is. I should search for any other callers of `Up`, `Attempt` or `PlatformProbe`, such as a manual single-endpoint connect path. Each of them will need a profile argument, ideally from its own snapshot rather than the live field. I should also check whether `envelope` is still needed elsewhere once `Up` stops reading it.

On edge cases: if `current.NativeProfile` is null or malformed, `JsonNode.Parse` still throws inside `Up`, just as the field version did. `Attempt` treats that as a candidate failure and `PlatformProbe` swallows it, which is unchanged behaviour. The route handling still creates `route` when it's missing and overwrites `final`, so profiles without a route section work the same way.

For tests, the key check is that when `envelope` changes or is set to null after the handler captures `current`, the file written to `ProfilePath` contains `current`'s profile with `route.final` equal to the attempted candidate's endpoint id. A second check should confirm that platform probes and connect attempts in one run all write the same base profile, and that no candidate is marked failed only because the form's profile changed mid-run.